The Outlook add-in's synchronization code is hard to read because many names say the wrong thing. The Syvato fetch methods are spelled "Form" instead of "From". The task-sync ribbon checkbox handler carries a stray "_1" suffix. The email-registration code keeps the sender's address in a variable named as if it were a conversation ID. Task code calls task IDs "event IDs", and the recurrence code calls a weekday a week number. There is also a leftover unused counter. Please clean up these names and the dead code. Add-in behaviour must stay exactly the same.

The email-registration path is the most misleading. It builds a reply with mailItem.Reply() and reads the first recipient's Address from that reply. It stores this in previousMailInConversationId, then passes it as the last argument to EmailRegistrationService.ProcessEmail. A reply is addressed to the original sender, so the value is the sender's email address, not any kind of conversation identifier. I'll call it senderEmail. This makes the call to ProcessEmail read as what it actually sends. The empty-string initialisation and the assignment point stay as they are.

The other renames are typos or wrong names. GetCalendarItemsFormSyvato and GetTasksFormSyvato become GetCalendarItemsFromSyvato and GetTasksFromSyvato. They are private, so only their call sites in the two sync routines need to follow. I'll still search the project for other callers before relying on that. The ribbon handler adxRbnChkSyncTaskSyvato_OnClick_1 needs to lose its "_1". Both the method and the OnClick wiring in the designer section must change together, or the build breaks. In the cast `CommandBarsObj = (object)Explr.CommandBars`, the explicit (object) is noise because the assignment converts implicitly, so I'll drop it.

In the task-sending loop, nPercentage is computed as 100 / outlookItems.Count and i is incremented on every item. Neither is read anywhere in that loop as far as I can follow it, probably left over from a progress display. I need to confirm that nothing further down the method reads them before deleting both. The division sits inside the `outlookItems.Count > 0` guard, so removing it changes no behaviour. The GetFirst/GetNext iteration stays the same.

The same naming problems run through neighbouring files, so I'll fix them in one pass. The public UpdateOutlookTaskToSyvato has a misspelled tastStatus and a syvatoEventID parameter that actually carries a task ID. Those become taskStatus and taskId. SetTaskSyvatoIDUserProperty and UpdateTaskAttachmentToSyvato also say syvatoEventID for task items, so they become syvatoTaskID, with the XML doc comments updated to match. In the appointment sync, a property holding "SyvatoItemId" is named syvatoContactIdProperty, which is clearly copied from contact code. It becomes syvatoIdProperty. In the recurrence builder, weekNo is read from row["weekday"], checked against 1 through 7, and switched to a DayOfWeekMask, so weekDay is the honest name.

One edge case is the public methods. Renaming a parameter of a public static method can break any caller that uses named arguments. I'll grep for named-argument calls to UpdateOutlookTaskToSyvato, SetTaskSyvatoIDUserProperty and UpdateTaskAttachmentToSyvato. Positional callers are unaffected. The string "SyvatoItemId" used as the Outlook user-property name must not change, because existing items already store that property. Only the local variable names change.

No logic changes, so a test should confirm that nothing moved. The solution must build. Toggling the task-sync ribbon checkbox must still run its handler. Registering an email must still pass the reply's first recipient address to ProcessEmail. Calendar and task sync must still call the fetch method before the send method with the same session ID. A weekly recurrence must still map weekday values 1–7 to the same DayOfWeekMask as before.